Once the 120-second countdown runs out and the fail screen appears, re-enabling the level resets the player's position and the timer but not the game-over state. The countdown never runs again and the fail UI is never shown again, so a retry cannot be played.

Right now OnEnable puts the player back at initPos and sets timer to 120. It does not touch isOver. When time runs out, the update path sets timer to 0, shows op and dead, and sets isOver to true. Nothing in this class clears that flag afterwards. So after a second enable the flag is still true, the countdown guard probably skips all work, and the fail branch cannot fire again. The old comments even say this is so.

The simplest fix is to clear isOver in OnEnable next to the other resets, so each enable starts a full fresh round. I could reset it where the fail UI is dismissed instead, but that lives outside this class, and OnEnable is already the place that means "new attempt." I will update both comments to match. Whether op and dead also need hiding again on enable still needs a look. A test should run the timer past zero, disable and re-enable the object, then check that the timer counts down from 120 and the fail UI appears again.